The test that sends command byte 45 to the radio talks to it with buffers of the wrong size: it sends extra bytes after the command and reads back too little of the reply. Its screen also shows the wrong heading, "Read A/D Values", instead of "Receive Error Rate Mode". Both need correcting so the test works and is labelled properly.

Right now the command step allocates a four-byte WriteBuff but only sets the first byte to 45. Device.Write probably sends the whole array, so three zero bytes follow the command, which can confuse the radio. The reply goes into a one-byte ReadBuff, which can hold only the first byte of the answer. The two sizes look swapped. The simplest fix is to size them the other way round: one byte out, four in. That matches how the rest of the file calls Device.Write and Device.Read with arrays sized to the message, rather than passing a separate length.

I still need to confirm that the reply really is up to four bytes. I also need to check that NoBytesRead is used when printing, so a shorter answer doesn't show stale zeros. Separately, the display code near the sample loop uses the "Read A/D Values" banner for what is the receive error rate screen, so I'll change the heading text. A test through the Bench harness should check two things: choosing this test shows the "Receive Error Rate Mode" heading, and its values come from the full reply.